Building an Xbox ISO from a folder leaves files locked whenever something goes wrong partway through. If reading a source file or writing the image throws, the source file stays open, and so does the output image. Nothing can then rewrite or delete them until the process exits. A source folder that is empty crashes image creation as soon as anyone listens for item progress. The item totals in progress reports also undercount directories whose attributes carry bits besides the directory flag. Creation should release every file it opened, succeed or fail. It should cope with empty folders and report consistent totals.

Right now, copying one file's data into the image opens a FileStream on the source and loops. It reads into dataSection and writes to xisofs, raising OnWritingFile as it goes. It closes the stream in two places: on the m_Abort early return, and after the loop. If fs.Read, xisofs.Write or one of the event handlers throws, neither close runs. The source file stays open until the stream is collected. CreateXiso has the same shape one level up. It builds the items array, raises the start events, writes the header, seeks and calls ProcessItems. Only after all of that does it flush and close xisoWriter and xisofs. So any exception along the way leaves the output image held open.

The fix I want is try/finally in both places, not a catch. Callers should still see the original exception. They just shouldn't also inherit a locked file. In the per-file copy, the finally closes fs. The abort branch can keep its own fs.Close() before returning. A second Close on a FileStream does nothing, so the early return through the finally is harmless. In CreateXiso, I wrap everything from CreateItemsArray through ProcessItems. The Flush and both Close calls then go in the finally. The existing note already says that closing the writer closes xisofs, so the extra xisofs.Close() is a no-op. I keep it in case only the stream is left. The abort path is unchanged in outcome: the image is left incomplete, and it is still flushed and closed.

Next is the empty-folder crash. OnStartProcessItem is passed items[0].Size. With an empty source folder the items collection has no element 0, so the call throws ArgumentOutOfRangeException whenever a handler is attached. I report a size of 0 when items.Count is 0. That keeps the event's meaning and doesn't skip it. The counts from GetTotalNumberOfFiles are zero in that case anyway.

GetTotalNumberOfFiles tests items[i].Attributes == 0x0010. An entry that is a directory but also has another attribute bit set is counted as a file, and its subitems are never walked. ItemIsDirectory already checks the 0x10 bit regardless of the other bits. The rest of the writing path probably relies on it to decide what to recurse into. So the progress totals can disagree with the items that are actually reported. Using ItemIsDirectory here makes the count follow the same rule. I'll update the summary comment to say so.

Related leaks are being closed in the ISO info and extraction classes at the same time. Those are separate. In this file, I should check that xisofs and xisoWriter are assigned before the new try. If they weren't, the finally could hit a null. They appear to be opened earlier in CreateXiso, but I'll confirm.

A test should make creation fail midway and then open the output image with FileShare.None to show it was released. It should do the same for the source file whose copy failed. One way to force the failure is a handler on OnWritingFile that throws. A second test should build from an empty folder with OnStartProcessItem attached, expect no exception, and expect a size of 0. A third should give a subfolder an extra attribute, such as hidden or read-only. The reported total should then count it as a directory and include the files beneath it.